The no-network tip in ReciveMsgTips registers its callback and shows the tip using the bare number 1006006, typed twice. Tip IDs and similar magic values are scattered as literals across the client, which makes them hard to find and easy to get out of sync. The call should refer to one named, shared definition instead.

Right now ReciveMsgTips calls pMsgTipMgr.AddMsgCallBack(1006006, ...) with def.OneButtonDisConnect as the callback, then calls pMsgTipMgr.ShowMsgTip(1006006). The comment warns that the callback has to be registered before ShowMsgTip, or the tip's button has nothing bound to it. That means the two numbers must match exactly, and nothing enforces that today. I'm moving this ID into VarDef as MSG_NO_CONNECT_NET. The same cleanup is going into mail, bug-report, name-creation and login code, so every magic value ends up in one central place. I'm not adding a local constant in this class, because other places probably show the same tip and the ID should live in one shared spot.

VarDef.MSG_NO_CONNECT_NET has to hold exactly 1006006, or the tip will look up the wrong message. The registration order stays as it is. To test it, trigger the no-network path and check that the tip appears and its button still runs OneButtonDisConnect.